The HTTP helper in our network layer has two problems. First, when a success response (including 204) has a body that is not valid JSON, such as an HTML error page from a proxy, deserialization throws and the caller's callback is never invoked. The request then fails silently. Such a body should instead reach the callback as a failed result carrying code 500. Second, GET query parameters are appended raw, so a value containing &, =, ? or a space corrupts the query string. Keys and values should be escaped so that each entry stays one parameter.

In both success branches, each of which covers the 204 case, the code calls JsonConvert.DeserializeObject<ApiResult<T>> on resp.DataAsText and then logs serverApiResult1?.code and calls onRequestFinished. An empty body already comes back as null, and the comments say callers must handle that. A malformed body is different: it throws a JsonException out of the response handler, the log line is skipped, and the callback never runs. I want every response to end in a callback. So I will wrap the deserialize in a try/catch for JsonException and, on failure, build an ApiResult<T> with code 500. That marks it as a server failure and keeps it apart from the null that means "empty". I am not changing the empty-body behaviour, and the existing ?. in the log still covers that case. Catching only JsonException is deliberate. A broader catch would also hide other exceptions thrown during deserialization. I will make the same edit in both branches and update their comments.

In CreateGetTTPRequest, the paramDic entries are joined as key + "=" + value with no escaping, and the existing comment admits that special characters change the query. I will run both key and value through Uri.EscapeDataString. It is part of the base library and encodes reserved characters and spaces as percent sequences. A null value would make EscapeDataString throw, so I will coalesce it to an empty string. The loop, the leading "?", the trailing "&" trimming and that comment's example output all stay as they are. I should check whether any caller currently pre-encodes its values, because those would now be double-encoded.

Tests should cover three things. A non-JSON 200 body must call back with code 500. An empty 204 must still produce the null result. A parameter value like "a b&c=d" must produce a single escaped pair, and plain {a=1,b=2} must still give "?a=1&b=2".